The store-side service currently lacks operations that callers expect from the assistant's service. These are uploading points-mall data, uploading basic store data, and querying sold-out dish sales. Requests for them find nothing to call. The service should expose all three. The two uploads should behave like the assistant's upload manager. The sales query should clearly report that the store cashier system does not support it.

The error logging also needs to move to the general logger. The old PostgreSQL-specific logger is no longer what this service should depend on.

Two catch blocks in this service log errors through PGLogger: the branch-info lookup and the 微餐厅3 data download. The download also writes to ClientLogger. I am switching the PGLogger calls to Logger so the service no longer relies on that logger. The surrounding behaviour stays as it is. The branch info comes back partially filled on failure, and the download still returns an empty T. Other files in this change are dropping references such as ToolkitControls, KeZhi.Common and Message.Sockets. So I probably need to check that Logger resolves here without those references.

For the missing operations, I am delegating the two uploads to UpLoadDataMgr.UploadJFSCData and UploadBranchData, the same path the assistant uses, and returning an APIResult with State true. These wrappers catch nothing, so any exception thrown by the manager reaches the caller instead of a false result. That is worth confirming is acceptable.

The sales query relies on the SQL Server stored procedure pr_wct_saledish_query, which does not exist in the store's PostgreSQL database. Rather than reimplement it, SaleDishQuery keeps the expected signature, ignores its arguments, and returns State false with Msg "门店收银系统不支持此功能". Tests should pin down that exact failure result and the State true result from both uploads.